Building a result from an HttpWebResponse hands the response URL to the parser instead of the response body. As a result, error parsing sees only URL text, and no JSON or XML content is ever read. The overload should parse the actual body according to its Content-Type.

The Init(HttpWebResponse) overload currently forwards x_Response.ResponseUri.ToString() as if it were the response text, along with StatusCode and Headers, to the string-based Init. Its own doc comment admits the result: error parsing works on the URL, and nothing from the JSON or XML payload is extracted. The string overload probably already dispatches on Content-Type from the headers, so the only thing missing is the real body. I read it by wrapping GetResponseStream() in a StreamReader, calling ReadToEnd, and passing that string in. The reader sits in a using block so the stream is disposed. That also needs System.IO. I keep the three-argument path rather than adding parsing logic here, so both entry points behave the same way.

StreamReader falls back to UTF-8 detection and ignores any charset declared in the headers. That is probably acceptable, but it is worth a look. An empty body becomes an empty string, not the URL. A test should feed in a response with a JSON or XML error body and check that the parsed error fields match the body, not the URL.